The VW start-up preview chart draws its curve in the wrong order along the time axis. The rise, second hold and decay begin back near the start and overlap the first hold at V1. They should follow that hold in time, so the preview reads correctly.

In button16_Click the first segment, the hold at V1, is drawn first. The rise loop then resets i to 10. The second hold starts at int.Parse(textBox25.Text) + 20 beyond j, and the decay loop builds on that same i. All three later segments therefore land at small x values inside the span the first hold already covers. list1 ends up with x jumping backwards, and ZedGraph draws the lines doubling back. The fix is to move the start offsets by 1000, to 1010 and + 1020. The decay loop reuses i, so it follows without a code change. Only its comment, which gives the start as j + 2k + 20, needs updating. I keep fixed offsets that match the existing style, but 1000 is probably tied to how long the first hold is. If the first segment's length ever changes, these offsets must change with it.

The existing check against XAxis.Scale.Max still applies. With every later segment shifted, it may cut points off sooner, so the axis range still needs a look. The test should show the form, invoke button16_Click with the default text box values, and read list1. It should assert more than 1001 points and that successive X values never decrease.